The CAD editor view-model doesn't compile. Several partial pieces of `CadEditorViewModel`, including the desk-plate inspector, each declare the same private fields and constants: `_session`, `_deskEdit` and `SplitCollarAxisRotationTolerance`. Each member should be declared once so the app builds again, with the desk wizard behaving as it does now.

The desk inspector piece of `CadEditorViewModel` declares `_session`, `_deskEdit` and `SplitCollarAxisRotationTolerance` (written as 1e-09). Other partial pieces repeat some of these: the wind, photo-plaque and bushing files, a long field list for the device stand and others, and the main file. All partial pieces share one member table, so each repeat is a duplicate-definition error. Renaming the copies per file would be wrong. They all stand for the same session, the same desk edit line and the same tolerance, and 1e-09 and 1e-9 are the same number. So I drop them here and keep only the desk-specific state, `_deskResult` and `_deskReadbackFingerprint`.

I still need to check that exactly one declaration of each shared member remains somewhere in the class. The other pieces are being trimmed at the same time, and the main file's `Session => _session` still reads `_session`, so its single declaration has to stay. The readonly `_session` must also still be assigned in the constructor. The real test is a clean build. After that, the desk wizard should still open, record undo steps through `_deskEdit`, and read back as before.